When a received voucher has no CUIT copied onto the document but its entity does have one, the issuer document number comes out as "0" while the issuer type says CUIT. The number should use the entity's CUIT in that case, so the row stays consistent.

Right now the method resolves a local `cuit` that prefers the entity's CUIT and falls back to `docu.Entidad_cuit`. That value only drives `Tipo_Doc_Emisor` ("80" when a CUIT is known). `Nro_Doc_Emisor`, however, is taken from `docu.Entidad_cuit` alone. So a document whose `Entidad_cuit` is empty but whose `Entidad` carries a CUIT gets a CUIT type paired with a "0" number. That is the mismatch to fix. The comments above both blocks describe the old split and need rewriting to match.

I'll gate the number on the resolved `cuit`, not on `Entidad_cuit`. Inside that branch I still prefer `Entidad_cuit` when it is positive and fall back to `cuit` otherwise. That keeps the document's own number wherever one already exists and only fills the gap. Since `cuit` itself falls back to `Entidad_cuit`, a positive `Entidad_cuit` probably always implies `cuit > 0`, so those rows shouldn't change. The else branch still writes "0" when nothing is known. A test should cover an entity CUIT with no document CUIT, both present but different, and neither present.